ModuleProxyImplementation only accepts its long member names, so a setting written as "Ipc", "EntryPoint", "Local" or "Proxyless" fails to parse. Those names should be accepted, map to the matching proxy kind, and leave stored numeric values and the printed names unchanged.

Today the enum has three implicitly numbered members: ModuleProxyRemote, ModuleProxyLocal and ProxyLessModule, valued 0, 1 and 2. Probably somewhere a string is parsed into this enum, and the shorter names cause that parse to fail. I add the short names as aliases of the same values, as is being done across the sibling enums, rather than a separate lookup table, so that Enum.Parse handles them directly. Ipc sits above ModuleProxyRemote and refers to it, so ModuleProxyRemote needs an explicit 0 or its value would depend on Ipc, which is circular. After Local = ModuleProxyLocal, implicit numbering continues from 1, so ProxyLessModule remains 2.

The placement is meant to keep ToString returning the canonical names. A test should check that, that every alias parses to the right member, and that the values stay 0, 1 and 2. Code that iterates Enum.GetNames or GetValues will now see duplicates and needs a look.